When a Lagrangian run also saves the particle count, the output variable total that the run's progress is divided by leaves out the particle count variable. Progress reporting therefore comes out wrong. The total should include the particle count variable whenever it is actually written.

Today nPropertiesVariables is the number of spatial water properties, floored at 1, times the number of domains with water properties enabled. The comment says the floor exists so the particle count variable added further down still gets a non-zero divisor. But that variable itself is never counted. On a Lagrangian run with SaveNumberOfParticles on, each domain does one more variable operation than the total expects, so currentVarOperation probably runs past the total. I'll confirm how the divisor is used downstream.

I will add one to the property count inside the Math.Max, but only when both startInfo.IsLagrangianRun and model.Hydrodynamic.SaveNumberOfParticles hold. I'm not dropping the floor of 1, because it still covers the case with no properties and no particle output. With zero properties plus the particle variable, the total stays one per domain. The comment gets rewritten to match. A test should check that total against the number of operations actually performed, both with and without particle output.